On the title screen, touching the screen does nothing, so there is no way to get from the title to the home screen. The title's touch area should cover the whole screen, and a touch anywhere on it should start the game, the same way the title is meant to behave. The scene registration class also needs to be reachable from other code, so it should no longer be internal.

Right now the "Title" scene is registered with the plain StartScene setup and only the BootStrap and TitleManager roots. Nothing connects the title's touch area, TitleManager.m_sTouchScreen, to the handler that goes home. Without a collider sized to the screen, NGUI probably never delivers a click to it, and with no delegate on its onClick list a click would go nowhere anyway. So the title just sits there. I want to keep StartScene as it is and run an extra title step after it. To do that I give the registration a lambda that calls StartScene(roots), then casts roots[1] to TitleManager and hands it to a small static Title method. I also add UICamera to the root types, since NGUI needs a UICamera in the scene to send touch events. That ordering probably makes roots[1] the TitleManager, and I still have to check that roots follows the type-argument order.

In Title I use NGUITools.AddMissingComponent so that an existing BoxCollider is reused and not duplicated. I size it to Screen.width by Screen.height with zero depth, which assumes the UI works in pixel units. That still needs a check against the title's UIRoot scaling. Then I add an EventDelegate for title.OnGotoHome to onClick. OnGotoHome has to be accessible and take no parameters, so that needs a look. I make the class public so other code can reach it. A test should load Title, tap anywhere, and confirm the game reaches Home.